The daily ad limits for jewels, energy and crystals never reset on a new day. Opening the tips panel, or the city upgrade material panel, stamps the last login time with the current moment before the day check runs, so the check almost never sees a different day. Players stay locked out of rewarded videos after hitting the limit. Counters should reset on the first open of each new calendar day, and the limit should still hold within that day.

Right now TipsPanel.Init writes DateTime.Now into adInfo.lastLoginTime. Refresh then compares that stamp's year, month and day against today and zeroes VideoGetJewel, VideoGetEnergy and VideoGetCrystal only when they differ. Since Init has just stamped today, the reset fires only if the panel stays open past midnight, which its own comment admits. CityUpMatPanel.Init does the same thing, so both panels have to change together. Otherwise either one reopening would overwrite the stamp and hide the new day from the other. The fix is to stop stamping in Init and move the stamp inside the reset branch of Refresh. The stamp then records the day the counters were last cleared, and a stale value from yesterday triggers exactly one reset.

A test should watch up to the limit and see the ad refused. It should then set lastLoginTime to yesterday, save, restart and relaunch, and check that the ad is offered again. A video closed early should grant nothing, and the limit should hold again after the reset.